The year-selection edition form refers to print-mode members that don't match the `OutilsReport.eModeImpression` enum. The form should build again, with its preview button opening a preview and its print button sending to the printer, using the same mode names the other forms use.

Right now the preview and print handlers on `CtrlPreviewPrint1` call `Edition` with `OutilsReport.eModeImpression.Preview` and `.Print`. Other forms write the same enum in other ways: `PREV`/`IMPR`, `PREVIEW`/`PRINT`, `mAperçu`/`mImprimante`, `ModeApercu`/`ModeImpression`. Those forms are being moved to `Apercu` and `Impression`, which are probably the real member names. So `Preview` and `Print` most likely no longer exist, and this form won't compile.

The fix is to use `Apercu` in the preview handler and `Impression` in the print handler. I could add aliases to the enum instead, but that would keep the scattered names around, so I'll match the other forms. The mapping needs care: preview goes to `Apercu` and print goes to `Impression`. Swapping them would still compile but would send output to the wrong place. A test should press each button and check which mode reaches `Edition`. `Edition` and its combo-focus handling stay as they are.